The Eco day view model in Eco.ViewModels no longer builds against the reorganised shared DorvoRix library and the updated BralaVo contracts. The shared services, interfaces and helpers have moved out of the DorvoRix.Base namespaces, the internet check is now asynchronous, and the violation kinds in map data have new names. The day's route map must keep working as before: green and red segments, speeding, acceleration, braking and turning coloured as today, and the no-internet retry still offered, so Eco can ship on the same library version as the Time app.

The view model loads the day's data inside the busy-wrapper helper, reached as Utils.RunIsBusyTaskAsync. That name does not resolve through the using of DorvoRix.Base, because a using directive does not bring in nested namespaces. Before loading, it resolves DorvoRix.Base.Services.Internet.INoInternetService from App.ServiceProvider and reads its HasInternet property. If the device is offline, it builds a retry action that calls GetData again. CalcMapDataItems then walks each unit's MapData samples and cuts them into segments. Green runs of samples that are not in violation get ViolationTypeEnum.Unknow. A red sample takes its kind from the first entry of ViolationTypes: Speed, AccelerationX or DecelerationX, and Left or Right.

The shared library has since moved these types. Interfaces now sit under DorvoRix.Interfaces, services under DorvoRix.Services, and the helper namespace under DorvoRix.Utils. The Time view models are being moved the same way, and their internet check is now awaited as HasInternet(false). The contract enum is also renamed to SPEED, G_FORCE_X_MODERATE, G_FORCE_X_SEVERE, G_FORCE_Y_MODERATE and G_FORCE_Y_SEVERE. The app-side ViolationTypeEnum now uses None, Accelerate and Braking in place of Unknow, Acceleration and Deacceleration. None of the old names compile any more, so this file has to follow.

For the helper, I qualify the call fully as DorvoRix.Utils.RunIsBusyTaskAsync rather than adding a using. A bare Utils inside Eco.ViewModels would probably not find DorvoRix.Utils without an extra import, and an extra import risks clashing with other Utils names. For the internet check I await HasInternet(false), matching the Time call sites. What the false argument controls is unclear to me, so I copy the existing usage rather than pick a different value. The retry action stays the same.

The enum mapping needs care. The old code grouped acceleration and deceleration along X. The new contract splits X and Y by severity instead of by direction. So both X severities go to the longitudinal branch, and both Y severities go to turning. The Accelerate versus Braking split still comes from the sign of AccelerationX: a negative value is Accelerate and anything else is Braking. I keep that rule and update the comment to the new names. The loop that keeps a segment going still joins only consecutive SPEED samples. Every acceleration or turning sample stays its own segment, and green segments are now tagged None. Only the first listed violation type decides the kind, so samples that carry several types behave as before.

Other code probably still needs a look. The map view and pin renderers that switch on ViolationTypeEnum may still use the old member names. Resources or labels keyed on Acceleration, Deacceleration or Unknow would also need updating. Any other Eco view model that touches INoInternetService or the old namespaces has the same problem. The rest of the solution has to move over in the same step, or the build breaks.

A test should build a PersonDayViewModel and feed CalcMapDataItems one unit with a mix of plain samples, consecutive SPEED samples and a G_FORCE_X_MODERATE sample with negative AccelerationX. It should pin down that the segments alternate green and red with kinds None, Speed, None and Accelerate. The speeding segment should keep the last speed, the max speed and the first timestamp, and each segment should end at the next one's first point. A theory over the X and Y severities, with positive and negative AccelerationX, should check the Accelerate, Braking and Turning mapping.